When a backup goes to a CD/DVD, the interface receives the disc writer's state (CS_DUMP_SESSION_STATUS_EXTENDED) from two places: when the disc feedback changes while writing, and when the backup finishes successfully. Each place builds that reply by hand, setting the destination type, the status, the backup size and the disc's total and free space in KB. These copies can drift apart unnoticed. The reply should be built in one place, so both moments always report the disc's state the same way. The values the interface receives should not change.

Today the disc write path calls Disc.Write and maps the result to a feedback code: CD_FEEDBACK_INSERT_CD_OR_DVR for NO_DISC, CD_FEEDBACK_EXCEED_THE_CD_SIZE_LIMIT for TOO_SMALL, and CD_FEEDBACK_READY_TO_BURN otherwise. If that code differs from _backup.DiscFeedback, it takes a BackupStatus snapshot and fills type, status, backupSize as (int)size, totalSizeCD from Disc.SizeKB, and freeSizeCD as SizeKB minus UsedKB. Then it sends the reply. The finish path, for EXPORT_DESTINATION_CD_DVD, does the same with CD_FEEDBACK_SUCCESS. There, backupSize is the snapshot's own backupSize rounded up to KB with (x + 1023) / 1024.

So the only real differences between the two are the status and how the backup size in KB is obtained. I'll pull the shared work into a static ReplyDisc(backup, feedback, backupKB) next to the write method. The caller passes the size already in KB. I could have the helper compute the size itself from the snapshot, but the write path has its own size value and does not use the snapshot's. Forcing one source would change what the interface sees. Letting each caller supply the KB figure keeps both values as they are now. The disc totals belong in the helper, because both callers read Disc the same way.

One subtlety: in the finish path the size now comes from a separate BackupStatus(backup) call, and the helper takes another snapshot for the rest of the fields. That only matches the old single-snapshot result if BackupStatus is a plain read of the backup's state with no side effects. It probably is, since the same method is already called again right after for CS_DUMP_DATA_SESSION_FINISH, but I'll confirm it. The rounding must stay exactly (x + 1023) / 1024. That means 0 stays 0 and any partial KB counts as a whole one. The write path keeps its check that a reply is sent only when the feedback changes, and it keeps storing the new feedback afterwards.

Nothing else in the file should need to change; the helper is private to this class. On the interface side, a related cleanup makes the scheduled-backup light depend only on dumpForm.HasRunningSession, not on a passed-in started flag. That is separate from this reply, but both concern how backup state reaches the client.

A test should check that, for a CD/DVD backup, the extended status reply carries the same type, status, backupSize, totalSizeCD and freeSizeCD as before. That covers each feedback code in the write path and CD_FEEDBACK_SUCCESS on finish. It should also check that repeating the same feedback sends no second reply, and that the finish size rounds up correctly at the edges, such as 0, 1 and 1024 bytes.